Two input glitches need fixing. Pressing on a timeline item with a zero left border should block dragging for that whole press, but today only the first mouse move is skipped and a later move still starts a drag. Separately, typing a file name jumps the caret to the end on every keystroke, even when nothing invalid was typed, which makes editing mid-text impossible.

In the mouse-down handler I set allowInvoke to false when the pressed Border has a zero left thickness. The move handler then calls DoDragDrop only when allowed, but it resets allowInvoke to true after every pressed move. So the second move of the same press starts a drag on an item that must never be dragged. The reset has to go. allowInvoke is then set fresh on each mouse-down on a Border from the border thickness, so a later press on a normal item still allows dragging. I should still check whether other code relies on allowInvoke being true after a move, such as presses that don't land on a Border and so never set it.

In the text-changed handler, checkInvalid strips forbidden characters. The code always writes the result back to aux.Text and moves SelectionStart to the end, even when nothing changed. Comparing str with aux.Text and writing back only when they differ keeps the caret where the user is editing. Tests should cover repeated moves over a zero-border item never dragging, normal items still dragging, and mid-text typing keeping its caret position.